Several names in the local ODM data layer say the wrong thing. A variable called filePath actually holds encrypted file content. A temporary variable adds nothing. The XML helper that returns the selected domain key is spelled GetCurretObjectKey. Please clean these names up so readers understand the code correctly, and keep behaviour exactly the same.

In GetDeviceDataInfo, the result of File.ReadAllText on the device-info path goes into a local named filePath. That local is then passed to _fileEncryption.Decrypt as if it were a path, but it is really the ciphered text. That misleads anyone tracing the decryption flow, so I will rename it cipheredContent. The same pattern appears in the sibling repository class, and it gets the same fix. In the device-loading loop, LogBlob is read into a throwaway logBlob local, separated by a stray whitespace line, and then assigned. Assigning GetData directly to device.LogData reads the same way as the IdentificationData line above it. I keep the comment explaining that LogBlob usually stays null. GetSelectedDomain calls _xmlUtil.GetCurretObjectKey, and that typo belongs in the XML utility itself, so I rename it to GetCurrentObjectKey there and update every caller.

Because I am renaming a method, the build will catch any callers I miss. It is probably worth searching the solution for the old spelling anyway, including reflection or string references. Everything else here is a pure rename with no change in logic. Existing tests should pass as they are. A quick check that GetSelectedDomain still returns the stored current key, and an empty string when none is set, is enough.